After the seven-day sign-in pop-up closes at login, the remaining login pop-ups stop or loop back to it. Players should then see the monthly sign-in page when it can be signed, followed by the announcement. Closing the announcement should end the pop-ups.

In OperationViewManager, PopViewNext currently calls PopSign7 on every close. The comment above it admits the later chain steps are never reached this way. So once the seven-day sign page closes, the manager never moves on to the sign, announcement or bindFB steps. I'll make PopViewNext switch on _status and call the pop method for the current step: PopSign7, PopSign, PopAnnouncement or PopBindFB. This reuses the status the manager already tracks instead of having each page know its successor. I still need to check that each Pop method advances _status correctly and skips a step that doesn't apply, such as sign when nothing can be signed.

The existing Sign7PopPage test should go past the close. If the top pop page is a SignPage, it closes it. Then it asserts the next page is an AnnouncePage, calls OnBack on it, and asserts no pop page is left on the stack. That pins the order and that the chain ends. The SignPage step stays conditional because it depends on sign-in availability.